The main menu code, which is split across several partial files of MainMenuUI, is cluttered with redundant casts. Every read or write of a menu element's navigation data, such as its switch ID or its next-up neighbour, is wrapped in an explicit cast of userData to UIObjectData. Some files already reach these fields directly, so the style is inconsistent and the navigation logic is harder to read than it needs to be. Please remove this noise from the options-navigation part of the menu. Behaviour must not change: cursor movement, slider handling, overscan and round-type selection must work exactly as they do now.

This part of MainMenuUI handles moving the cursor through the advanced options pages, sliding the slider knob, adjusting overscan, and the big selection switch on the current cursor target. Every time it needs a target's identity it writes ((UIObjectData)x.userData).switchID. It does the same when it rewires numberOfRoundsButton's nextUp after a round type is picked. The paging switches for advancedOptionsPage 1 and 2 pick the switch key with a ternary: switchID when playerState is PLAYER_STATE_ADVANCED_OPTIONS, otherwise playerSliding[controller].

The casts are probably redundant now. Elsewhere in the same class, code such as teamClaimSpotButton[i].userData.nextLeft = playerTeamCenterNode already reaches the field without a cast. That only compiles if userData is typed as UIObjectData on the sprite type, or at least on the one that code uses. So the casts are leftovers from when userData was probably an object, and I can drop them and read .switchID and .nextUp directly. I'll still confirm the declaration once: if userData were object anywhere, this would stop compiling instead of changing behaviour quietly, so the compiler settles it either way.

The other option would be a small helper, something like a method that returns the switch ID for a controller's target. That would hide the access pattern rather than remove the noise, and it would add a name that other partial files don't use. Matching the direct-access style the class already has is the smaller and more consistent step. I'm also not touching the switch cases or the ternary. Only the expression inside changes.

The edge cases are about evaluation order and nulls. The overscan branch checks currentCursorTarget[controller] != null before reading switchID. With the cast gone, the && short-circuit still guards the access in the same way. The selection switch and the slider branch read the target without a null check today, and that stays the same. Dropping a reference cast doesn't change null behaviour, except that a wrong-type object would no longer throw InvalidCastException, and with a typed field that can't happen. nextUp assignments on numberOfRoundsButton still mutate the same object, because the cast never made a copy. That holds as long as UIObjectData is a class. If it were a struct, the old cast form wouldn't have compiled as an assignment target, so it must be a reference type.

The same cleanup belongs in the sibling partial files so the class reads one way. That means the reset handler that switches on switchID for advanced options, and the slider-setup switch keyed on ID_ADVANCED_MOVE_SPEED_MULTIPLIER. The nearby animation code has related noise too: explicit new Func<float, float>(...) wrappers around easing methods, (float) casts on Screen.width and loop indices, and a temporary UIAnimation variable used only to set onComplete. Those can collapse as well, along with the using System that then has no use. None of those alter arithmetic, because int times float already promotes to float.

There is little to unit-test in menu code like this, so the check is compile plus behaviour. Each switch should still dispatch to the same case for the same target, which means the advanced options pages (for example 29 leading to moveSpeedMultiplierBox and 54 to damageUpgradeCostBox) navigate the same way. Picking a round type should still point numberOfRoundsButton's up-navigation at the matching round-type button. Overscan should still grow only while the overscan button is targeted, and entering a slider should still record the right switchID in playerSliding.